Each test class keeps its own private copy of the FoxPro connect-and-execute code, because the shared helper in the Ui module can run a statement but cannot hand back a value from a SELECT. I want the shared helper to return that value, so the tests can drop their duplicates and there is one way to talk to a FoxPro folder.

Today Ui.Fox is a Sub. It opens a VFPOLEDB connection on the folder, adds each value as a positional "?" parameter, calls ExecuteNonQuery and returns nothing. RSfaqTests and RsGestatusTests each carry a private Sql function with the same body. The only difference is that theirs returns ExecuteScalar when the text starts with "SELECT" and the ExecuteNonQuery count otherwise. So I'm folding that behaviour into Fox rather than adding a second query helper next to it.

Making Fox a Function that returns Object keeps existing call sites that ignore the result compiling unchanged. The StartsWith check stays exactly as the tests had it: culture-sensitive and case-sensitive, so a lowercase "select" or a leading space falls through to ExecuteNonQuery. That matches what the tests relied on. Each test's Sql then becomes a one-line call to Fox, and its OleDb import can go.

A test should pin down two things. A SELECT gives back its first value. An INSERT gives back the affected-row count.